The loan business-logic code still logs failures through the `BelvaVik` class and its `BelvaVikType` severity enum. The logging helper and its severity enum are now exposed as `ExceptionHandler` / `ExceptionHandler.ExceptionType`, so these callers need to move to those names. The messages, severities and fallback return values must stay as they are.

In this loan class, three catch blocks fetch loan details, fetch the loan list and save loan tally names. Each resolves `objType` from `MYNAMESPACE`, calls `BelvaVik.ExceptionLog` with a message, the exception, that type and a `BelvaVik.BelvaVikType` severity, and then returns null. The two fetches log as Minor and the tally save as Major. The call shape and severity names carry over directly to `ExceptionHandler.ExceptionLog` and `ExceptionHandler.ExceptionType`. I only swap the class and enum names. Messages, the Minor/Major choice and the null returns stay the same. I'm not keeping a forwarding alias on the old name, because the other BLL files (perquisite summary, recruitment, grade, reimbursement) are moving at the same time, and a partial rename would leave mixed usages.

The rest of the project probably still has `BelvaVik` references that need a look, and any `using` that only existed for that class may become unused. There's no behaviour to test beyond compilation. A useful check is that a forced failure in each method still writes a log entry at the same severity and still returns null.